The quick shop builders in MakeTower, AddQuickShop and AddEventQuickShop, keep every label they create or look up in a local named mainForm2. The name suggests a second main form, but it always holds a text label: the "Quick Shop Label" header, the per-slot item labels and the item count labels. Reading or changing these methods means working out what the variable really is each time. The local should have a name that says it holds a label transform. Behavior, object names and layout must stay exactly as they are now.

Both AddQuickShop and AddEventQuickShop declare two Transform locals, mainForm2 and subForm. subForm holds containers such as "Quick Shop" and the per-item slot forms. mainForm2 is reused several times and always for a label. AddQuickShop instantiates it from m_PrefabNGUILabel and names it "Quick Shop Label", "Quick Shop item Label : " plus the slot index, or "Quick Shop item count Label : " plus the slot index. AddEventQuickShop finds children with those same names. In every case the next step is GetComponent<UILabel>, followed in AddEventQuickShop's slot labels by AddComponent<UILabel> when that returns null, and then position and scale calls through ManageScript. The name mainForm2 says none of this. It reads like a sibling of the mainform parameter, which is the real parent.

The fix is a rename to labelForm in both methods, applied to every assignment and use. I keep one variable reused across the header, the item labels and the count labels instead of splitting it into one local per role. Splitting would widen the change and add declarations, and the reuse pattern itself is fine. The real problem is only the misleading name, and labelForm fits every place the variable is assigned. I also keep subForm as it is, since its role is already clear enough. The same kind of cleanup is probably going on in sibling UI builders, with names like tempLabelForm2 and TempTrans2 giving way to descriptive names, so labelForm fits that direction.

Several spots need care. In both methods the count label transform is stored into item_slot4_count_form, item_slot5_count_form or item_slot6_count_form depending on i being 0, 1 or 2. Those branches must now assign labelForm, or the fields would point at the wrong object. item_change_label also comes from this variable for the header label, and formQuickShopParent comes from subForm, which stays as it is. The calls to setLocalPositionXY and setLocalScaleXY need the same rename in both of their forms: the one with a parent reference, such as (labelForm, subForm, 0f, -0.39f), and the absolute one for the header at 0.184f and -0.788f minus fCenterCorrectPosition. I have to leave the numbers, depths (12 for item labels, 13 for count labels in AddQuickShop) and pivot settings untouched.

This is a method-local name, so nothing outside these two methods can see it. There is no serialization impact and no public API change. The GameObject names passed to Find and set on name stay the same strings. That matters because AddEventQuickShop finds the objects AddQuickShop creates by exactly those names. The risk left is a missed occurrence. The compiler would catch that, since mainForm2 will no longer be declared, so a clean build confirms the rename is complete.

A leftover edge case I should keep an eye on: AddEventQuickShop uses Find results without null checks before .gameObject. That is existing behavior, and I am not changing it here.

For verification, a behavior test should pin down that the built hierarchy stays the same. After AddQuickShop, the parent holds "Quick Shop Label" with a UILabel at depth 12, and each slot holds its item label and count label. item_slot4_count_form through item_slot6_count_form point at the matching "Quick Shop item count Label" transforms. Running AddEventQuickShop on that hierarchy should bind the same objects and leave their positions and scales unchanged.